Cutting a room (heya) row from the list in this view deletes the row even when it cannot be saved to the clipboard, so the data is lost with nothing to paste back. If the clipboard save fails, the cut should be cancelled and the row left in place.

In the cut handler, after the early guard, the row is removed inside the logging block that starts with LogUtility.InitializeLogInfo(..., "heyaListEditCommandCut"). Only afterwards is CopyAndPasteUtility.SaveClipboard<VmShiageLandaniaViewContent> called with heyaInf. Its result is ignored, and the handler returns true no matter what. If the save fails, the row is already gone and cannot be pasted back.

I will move the save ahead of the deletion and check its result. Anything other than true means failure, which also covers a nullable result. On failure I set editCut to false and return false, the same way the guard just above does, so the row is never touched. The successful path stays as it is.

A test should make the save fail and confirm the row still exists, editCut is false and the handler returns false. It should also confirm a normal cut still works. The call is now made earlier with the same arguments, so heyaInf probably still describes the selected rows, but that is worth checking.